Report page sizes are inconsistent today. Each report list asks for its page size under a different setting (large, printing, view data, sub-report, online database, print page). Identical reports page differently, and no one setting controls them all. Every report should use one shared reporting page size.

In this report class, both grsGetRptBody and the page-count method call Settings.glGetPageSize with MainEnums.wfEnumPageSize.psLarge. The body takes that value as its page size. The count method divides the record count by it, computing ((lRecordCount - 1) / lPageSize) + 1. Other report lists use other members, such as Printing, wfpsViewData, wfPageSizeSubReport, psPrintRptPage and wfPageSizeOnlineDBase. So how a report pages depends on whichever enum its author picked. I want every report to read the one reporting page size, wfPageSizeReporting.

The body and the page count have to use the same value. If they differ, the page count won't match the rows the body actually returns. That is why I switch both call sites together, here and in every sibling report. I could instead tune each existing enum's value, but then reporting would stay tied to page sizes used elsewhere. I still need to check that wfPageSizeReporting exists on both MainEnums and PublicEnums and that glGetPageSize handles it. A test should confirm that the page count equals ceil(records / reporting page size) and that each body page is no larger than that size.